The PsiTherm plug-in still refers to the shared GUI controls under the Brivelin.CyGUI namespace, even though those controls now live under Torvolio.CyGUI. The evaluation designer file builds its NumericEditor and ColorSelector instances and sets NumericValueType.Double through the old fully qualified names. The plug-in is moving to the Torvolio libraries as a whole, and these stale references probably stop it from building against the current control library. The designer should create and configure the same controls from Torvolio.CyGUI, with the same sizes, tab order, values and value types as today.

The designer's InitializeComponent builds the section-evaluation page. It creates its controls with fully qualified type names. The Infragistics labels, group boxes, check editors and track bars come from Infragistics.Win. The numeric inputs (numericEditor1 through numericEditor5, numericEditor7 and numericEditor8) are created as Brivelin.CyGUI.Controls.NumericEditor. The two colour pickers, colorSelectorFill and colorSelectorSymFill, are created as Brivelin.CyGUI.Controls.ColorSelection.ColorSelector. In the property blocks, several of the numeric editors also get ValueType set to Brivelin.CyGUI.Controls.NumericValueType.Double.

The cause is the namespace move of the GUI control library. Other parts of the plug-in already import Torvolio.CyGUI.Base, and the same move is under way for Torvolio.CyCore (undo types, Application.StatusbarText), Torvolio.CyGUI.Drawing.FillStyle and Torvolio.PrilaZo.Collections. Any type still spelled under Brivelin.CyGUI no longer matches that move. Because designer code uses full qualification instead of using directives, a using alias or an added import would not help here. Every occurrence has to be respelled.

I considered putting a namespace alias or a compatibility shim under the old name so the designer files stay as they are. That would hide the move and leave two names for one type. The Visual Studio designer also rewrites these files with full names on the next save, so the alias would not last. A straight replacement of the namespace prefix, keeping type names and every property value the same, is the least invasive option. Sizes stay 177 by 32, TabIndex values stay 34, 32, 21, 34 and 36, and Value stays 1. This only works if the Torvolio types keep the same member names, such as NumericValueType.Double, Value and ValueType. I still need to confirm that against the library. Another form in the plug-in uses NumericValueType.dbl, not Double, so the enum probably has both members. I should keep whichever member each call site already uses and not normalise them.

As for edge cases, any field declarations further down in this designer file that are typed as Brivelin.CyGUI.Controls.NumericEditor or ColorSelector must change too. Otherwise the assignments will not compile. I also need to check the .resx resources: if they serialise a type name for these controls, they would still point at the old assembly-qualified name. The event handlers for these editors in the code-behind should keep working unchanged, as long as the event signatures carry over.

Beyond this file, the same respelling has to happen across the plug-in. That includes the Forms designer with numericEditor1 to numericEditor10, the print settings form, superelement drawing code, undo entries, tool status text and XML boundary writing. It also means removing using directives such as Brivelin.AECPlus.Tools and Brivelin.CyGUI.Base.Controls where the old namespaces are no longer used. The project references have to point at the Torvolio assemblies. A final search for "Brivelin.CyGUI" and "Brivelin.CyCore" should come back empty, while Brivelin.PlugIns namespaces stay as they are.

For checking, the main thing is that the plug-in compiles against the Torvolio libraries. Opening this evaluation page in the designer and at runtime should show the same editors with unchanged defaults: value 1 and the Double value type. A small test could build the page, read each numeric editor's ValueType and Value, and confirm that both colour selectors are created and take a colour.